Several ERP back-office pages apply the current administrator's scope inconsistently. A clerk without the warehouse shipping permission ("订单发货-仓库") can still open the shipping slip and the sorted picking list for a shipment. A project administrator can add products to an order belonging to another project or site. The product picker and the assembled-product list may list products from sites outside the administrator's project. These permission and scope gaps should be closed, and regression tests should cover each case, plus paging of the order-assemble list.

Today the existing shipping test only checks that a privileged user gets the sorted picking list from print_shipping_sort with the expected rows. The page behind the slip starts Page_Load by reading config and the shipment id, with no permission check. So anyone logged into the back office can render it. The checkout_order_addproduct handler loads the order with "id = " plus orderid and nothing else, so any order id is accepted. The site filter used by the product pickers checks EX_Admin.Project().Site_ids but then splits EX_Admin.CurrentAdmin().Site_ids. For a project administrator that is probably the wrong list, or an empty one, so products from other sites get through.

The fixes go in the shared code. The print page gets an EX_Admin.Power("lebierp_shipping", "订单发货-仓库") guard that calls WindowNoPower. The order lookup in addproduct accepts the order if it matches either other.ProjectWhere() or the SiteWhere plus SupplierWhere pair. An unreachable order then still falls into the existing model == null branch and answers "参数错误". I keep that existing error rather than adding a new message. The site filter takes its list from the project, matching the condition that already guards it. I also need to check that print_shipping has the same guard, since the test will expect it on both pages.

For the permission test I add a real second administrator, "clerk", with an MD5 password and no powers. I reset the request with Host.Request("") and log in through EX_Admin.Login, asserting the login succeeds so a failed login can't make the test pass by accident. Then both print_shipping_sort and print_shipping, loaded for the same shipment, must contain "没有权限". Creating a real account, rather than stubbing Power, exercises the actual lookup.

For the project test I set up the scope directly with SQL. A project has Site_ids "1". Product M1 is on site 1 and T1 on site 2. An order is created for ann and then moved to Site_id 2. Every administrator's Project_ids points at the project. Adding M1 to that foreign order must return "参数错误". The picker gets key=1, which matches both M1 and T1, so only the site filter can explain a result of just M1. Likewise I add assemble records for both products and search assembleproduct with key=P, which should match both product names. Only M1's bundle should remain, which checks that SitesWhere is applied inside that subquery.

Two small extra checks go alongside. The orderassemble_admin list with pagesize=1&page=2 must be empty when only one record exists, so paging is honoured and the full set is not returned. In the contract list test, a key that matches nothing must empty the results. Both are cheap to check and guard filters that are easy to break.